The login screen's random-tip logic keeps the previously shown tip in a field named `lastId`, but it holds a position in `DataCache.tipsList`, not an ID. The misleading name invites misuse. Rename it so readers understand what it stores, with no behaviour change.

In `UILogin`, the tip routine returns early when `DataCache.tipsList` is empty. Otherwise it picks a random index with `UnityEngine.Random.Range(0, Count)` and re-rolls while the list has more than one entry and the index equals the stored value. It then stores the chosen index and shows `tipsList[index].tips`. The stored value is always a list position, never any tip's own identifier. Someone could reasonably compare it against a tip's ID field, or set it from one, and get quietly wrong repeat-avoidance.

I'm renaming the field to `lastTipIndex` and updating its two uses, the loop condition and the assignment. Its type and default of 0 stay the same, so the first tip shown still avoids index 0 when there are several tips, as it does today. The `Count > 1` guard still prevents an endless loop when there is only one tip. I should search the project for any other use of `lastId`. The rename is purely cosmetic, so a test only needs to confirm that two consecutive tips differ whenever the list has at least two entries.